The generated quick-search HTML report labels the derating factor with the peak-torque angular-velocity name. That is the wrong quantity. The factor relates to continuous torque, so both the solution summary sentence and the results table header should name continuous torque to avoid misleading readers.

Right now the report writer prints the derating factor in two places. One is a summary paragraph, where the value comes from convertToUserSelected(objCurrentSolution.DeratingFactor, 10) and is followed by a label. The other is the table column header "Derating factor (...)". Both fill that label from m_strPeakTorqueAngVelName. That string names the angular velocity at peak torque, not the quantity being derated. This looks like a copy-paste slip from nearby peak-torque output. The derating factor is meant to describe continuous torque, so the right label is m_strContTorqueName, which the class already holds.

The fix is to swap the field in both spots and leave the surrounding HTML and punctuation alone. I also need to check that m_strContTorqueName is set before these lines run, so the label never comes out empty. A check of the generated HTML should confirm that the paragraph and the header both show the continuous-torque name and no longer show the peak angular-velocity name.